Several local names in the cable-drawing jig don't say what they hold, which makes the bend and length-marker code harder to follow than it needs to be. The zero passed as the start and end width of new polyline vertices is called an offset. The jigged polyline is spelled entitytoJig. The arc tangent is called testLine. The list of variant lengths handed to the marker routine is called safetyDistancesList. I'd like these renamed to match what they represent, with no change in behaviour. The same cleanup is happening in the neighbouring mat and arc code.

The cable jig has a handful of locals whose names mislead the reader. In the method that appends two vertices to the cable polyline, a local `offset` set to 0 is passed twice to `AddVertexAt`. In that call those two arguments are the start and end width, not an offset. Calling it `width` makes the call read correctly.

In `Sampler`, the pattern-matched polyline is named `entitytoJig`, and it is used for the rubber-band base index, `opts.BasePoint` and the undo branch that calls `RemoveVertexAt`. The only problem is the casing, so I'll rename it `entityToJig` everywhere in that method. Every use sits inside the same method, so nothing outside is affected. I need to catch all of them, including the condition that compares `NumberOfVertices - startNumVertices <= 2` and the `RemoveVertexAt` call inside it. Otherwise the code won't compile.

In the bulge section, `testLine` holds the result of `circularArc.GetTangent(arc.StartPoint)`. Its direction is negated to give `tangentVector`. The value isn't a test of anything, so I'll call it `tangentLine`.

Further down, `safetyDistancesList` is picked between `matVariantLengthList` and `variantLengthList` depending on `isCalledFromOutside`, and then passed to `AutoCadCommon.SetCableLengthMarkers`. Both candidates are variant length lists, and "safety distances" suggests a different concept, so I'll call it `variantList`.

The second-to-last argument to that call stays `variantLengthList.Last()`, taken from the plain list even when the mat list was selected. I won't touch that argument; whether it should follow the selection is a separate question, and I'm keeping this pass free of behaviour changes. `totLength` also stays exactly as it is.

I considered whether any of these should become fields or shared constants. The width of 0, for example, could be a named constant. But each value is used only in a small scope, and a local with an accurate name is enough. The sibling files get the same treatment: the mat repositioning loop variable becomes `polyline`, since it also handles two-vertex connecting lines and not only closed mats. In `MatArcJig`, the "Aquiring" enum members are respelled and the `Mat` property becomes `Family`, which requires updating the initializer that sets it from `family`. Any other code that reads `MatArcJig.Mat` probably needs a look too, because it is a public property. In the block-creation helper, `rpWayMarks` becomes `symbolEntities` and `alikPrd` becomes `matchingProduct`, and every use of those names in that method has to be updated as well.

These are pure renames, so the test obligation is about equivalence. Cable jigging should still append two zero-width vertices. The base point should still clamp to 0 on short polylines. "Undo Fast" should still stop drawing when only the starting vertices plus one pair remain. The bulge and length markers should come out identical for mats and for plain cables. Beyond a clean build, a quick interactive draw of a straight-plus-arc cable, and of one through the mat path, is enough to confirm nothing moved.